The shared framework library our scripts depend on now lives under the UDCore namespace instead of PritaVo. Code that still names PritaVo.UD.Unity, for example the sign-in reward grant that calls TSingleBehaviour<GameDataManager>, no longer resolves against it. Every reference across the project needs to point at the new namespace so the game builds again. Gameplay behaviour must stay the same.

In this user-data manager, the daily sign-in routine loops over rewards1 and rewards2 for curSignDay. For each item whose id exists in Class_item.Data, it adds itemNum to the bag through the fully qualified PritaVo.UD.Unity.TSingleBehaviour<GameDataManager>.Instance.ExUserData.Bag.ChangeNum. Ids that are missing are still skipped without notice. Because the call is fully qualified, updating the using directives alone won't catch it. I'll change the prefix to UDCore.UD.Unity in both loops and leave the logic alone, including the comment saying the date and day count advance only after the rewards are granted.

I'm keeping the fully qualified form rather than switching to a using plus the short name. That keeps the change mechanical across many files and avoids ambiguity with any other TSingleBehaviour type, which I haven't ruled out. The same rename has to reach every using line for UD.Unity, UD.Single, Data, Load.WWW and Path, and every inline qualified call such as those to PoolManager, FmodManager and WebRequestPool. Afterwards a project-wide search for "PritaVo" should return nothing, and a clean compile is the real check. Claiming a sign-in reward should still add the same items to the bag.